The comment above the loop that looks up both clash items of each pair says the shared caches "have no lock". That is a claim about other code that this spot should not make, and it can mislead readers. The comment should state only what the loop does and why.

The loop over GetAllClashResults(item) maps each clash result to a tuple of GetClashItem(CompositeItem1).Result and GetClashItem(CompositeItem2).Result. The two lookups block one after the other, and both fill the same caches. The comment explains this, and also says the block with Result works only because GetClashItem's awaits use ConfigureAwait(false). It then adds that the caches "have no lock". Whether they are locked depends on how the caches are built, not on this call site. That part probably needs checking against the cache code, and it can go stale without anyone noticing. I will not replace it with a different claim about locking. I will keep what holds here: the lookups run in sequence and fill the same caches.

This is a comment-only edit. The code still calls the lookups one after the other with Result. The ConfigureAwait(false) note stays, because the blocking wait depends on it. No other code changes, and behaviour stays the same, so there is nothing new for a test to check.